Two behaviours have no tests today. The first is how an equipment package's order line breaks into component lines when the package has no serving size set. Such a package should count as one serving, and its component lines should add up to the line's total instead of going wrong. The second is the events' pickup list for a day, which should show each event's pickup start and end times as the stored procedure returns them. I want both pinned down by tests that run without a database. They feed orders and the pickup schedule, and a regression in either would go unnoticed.

The test class only checks the email-template rules today. Package explosion and the pickup list have no coverage. I am adding two facts to the same class and widening its summary to say so. I also need a few usings: System.Linq for Single, the Collections namespace for mmBindingList, and the Data namespace for mmDataAccessBase.

For the package, the risky input is a serving size of zero. The explosion scales component quantities by guests per serving, so a zero there could divide by zero or multiply everything away. The comment I am writing says GetItem and GetOption both count a missing serving size as one serving, so this test goes through GetItem. I build an EquipmentPackageOrderItemProcess directly from in-memory objects. The order line is 20 guests at 100.00 with an EquipmentPropertyBag. The package entity has peq_serv of 0. There is one scaled component with peq_tsel 5 and pei_qy 1. I would rather not go through a saved order and the database, because constructing the process directly isolates the rule. The process also reads settings, so I wrap the test in TestSettings and set UseLegacyEquipmentPackageFunctionality to "No" and Functionality to "Equipment". That way it takes the current path and not the legacy one. The assertion is that the single component line gets quantity 20 and total price 100. With one component that is the whole package total, which is the "adds up" property I care about. I should still check in the process how the price is apportioned, to be sure those figures are what it should produce and not just what it happens to produce.

For the pickup list there is no database to call. The seam the code offers is the data-access object that Event creates. I subclass EventDataAccess and override FillDataSet so it merges a prepared DataTable into whichever table is being filled. It honours clearOnFill and creates the table if it is missing. I also subclass Event and override CreateDataAccessObject to return that stub. This leaves GetForDisplayByPickupDateRange's own mapping from columns to the view fully exercised, which is the part under test.

The prepared table has to mirror the procedure's columns closely. The view mapping probably reads many of them, including strings, dates, cusid, eveid, event_cost and numguests, and a missing column or wrong type would throw before the times are ever read. So I declare all of them with plausible types. In the one row I fill eveid, event_cost, pickdate and the pickup times "14:00" and "16:00", and leave the rest null. That also shows the mapping tolerates nulls in the other fields. Whether each column's type matches what the mapping casts to still needs a look against the view code.

The assertions use Single() on the result, so exactly one event must come back for the one-day range of 17 May 2024. Its PickupFromTime and PickupToTime must equal the row's pickfrtime and picktotime. That pins the pickup window to the right columns, so the start is not swapped with the end and neither is taken from some other time column.